Dropping a clip onto an export item can still add it when the drop should be refused, for example while the item is not idle. Insert-at-index drops ignore that state entirely. The merge check can also fail when either side has no format. Refused drops should leave the clip list untouched, and a missing format should simply block the merge.

In the append path, HandleDragAndDrop_ reports shouldAbortDragAndDrop, but the following IExportClip branch ignores that flag and always adds a clone to Clips. I'll gate that branch on the flag not being set. I am not changing the earlier return value, and where an aborted clip goes after that still needs a look. The indexed insert path never asks whether a drop is allowed. For an IExportClip I'll call the existing CanDrop first, and if it refuses, set shouldAbortDragAndDrop and return false before the index bounds check. I'm reusing CanDrop instead of writing a second busy check so both entry points share one rule.

HasInvalidExportDeviceSelectionMode_ reads Format.SelectionMode and singleClip.Format.SelectionMode with no null checks. A null Format on either side, or a null singleClip, should count as invalid and return true, so the merge is refused and nothing throws.

Tests should cover three things. A non-idle item must reject both append and indexed drops with the abort flag set and Clips unchanged. A valid index must still insert. A null format on either side must report invalid.